The station-scanning code in the railroad's GetResourseTypes and OnLevelStart uses one- and three-letter locals such as s, k and prh. This makes the packing of station count and resource-type flags hard to follow. Readable names are wanted, with identical behaviour.

GetResourseTypes walks every RailStation found by FindObjectsOfType. It keeps those whose position FindNiarestPointIndex maps onto the path (index >= 0) and ORs their GetResourseType into an accumulator. It increments a counter only when a station's type is above zero. It then ORs 16777216 times that counter into the result, so the count sits above bit 24 and the flags sit below. The comment already explains this packing, but the code calls the two values s and k, so a reader has to map the comment onto them. OnLevelStart has the same pattern with s, and uses prh for the PartsHolder transform.

I will rename these locals to types, stationCount, stationTypes and partsHolder. I will not restructure the packing or pull it out into a helper. That would change more than naming and could shift behaviour. The logic, the > 0 check and the multiplier stay exactly as they are. Because this is a pure rename, existing behaviour should hold. A test could pin down that two qualifying stations yield 2 << 24 OR'd with their flags.